When a move leaves some subfolders behind, the confirmation dialog begins that part of its prompt with a lowercase operation word ("moved without some of their subfolders: ..."). It should read as a proper sentence, with the operation word capitalised. A test should check that the user actually sees this wording before confirming.

The prompt is built from StrListPrompt sections. The no-subfolders section uses StrFoldopDone(FoldopToDo) as its lead word, and that word probably comes back lowercase, because the other sections start with fixed capitalised text. I plan to pass it through CultureInfo.CurrentCulture.TextInfo.ToTitleCase. Editing every string that StrFoldopDone returns would be riskier, since other callers probably use it in the middle of a sentence. ToTitleCase would also capitalise later words if the result ever had more than one word, so that still needs a look.

For the test, the existing move scenario in OperationTests unchecks Zephyr under Projects and moves Projects to Travel. I'll have Harness.Answer take a callback that reads the labelPrompt label's text before clicking OK. Then I'll assert the text contains "Moved without some of their subfolders: Projects", alongside the existing checks that the folders ended up where expected.